In the GIF route that copies a GIF into a chat folder and encrypts it, the second value used for encryption is named as if it were a key identifier. What it actually identifies is probably the file's owner. The name should say what the value is, so readers and future edits don't misuse it.

When a GIF is copied into the chat folder, the route asks `encryption.KeyForNewChatFile(phone.UserId)` for a pair. If it gets one, it deconstructs it into `gifKey` and `gifKeyId` and passes both to `EncryptedFile.EncryptInPlace(path, ...)`. The name `gifKeyId` suggests the second element identifies the key. I believe it actually names the owner the file is encrypted for. I should confirm that against the tuple element names in `KeyForNewChatFile` and the parameter name in `EncryptInPlace`. If I'm right, the current name invites someone to swap in a real key id and break decryption.

The fix is to rename the local to `gifOwner` and change nothing else. The pattern match, the argument order and the call stay as they are, so behaviour is unchanged. Other call sites that deconstruct the same result probably deserve the same naming, which is worth a quick look. No test is needed beyond the existing build and any GIF-send tests still passing.